In the cross-reference search code, the local that holds the exact text match is named `text`. Beside `Text`, `TextTable` and `SelectedText` that is hard to follow. The local should get a descriptive name, as part of a wider cleanup of vague local names in ScreenDesign. Behaviour must not change.

In the search-target handler, the result of `TextTable.FirstOrDefault(x => x.Text == SearchTarget)` goes into a local called `text`. The same local is used twice. It is assigned to `SelectedText` when it is non-null. Later it gives the index, `text.Index` or 0, which sets `searchId` and `IsEnabledSearch`. A local called `text` sits next to the `.Text` property and `SelectedText`, so a reader can take it for a string rather than a table entry. I rename it `matchingText`, which says it is the exact match for `SearchTarget`. Other ScreenDesign files are getting the same kind of cleanup, such as `obj` becoming `graphicObject`, `propertyObject` or `child`.

This is a pure rename. Both uses have to change together, or the later index lookup no longer compiles. The existing comments about recursion through `SelectedText` and about a missing target giving 0 stay true as they are. No new test is needed, but any existing test of search enabling, for an exact match versus a missing target, should still pass unchanged.